Tables built with SendDataToTable come out incomplete in Word. With PrintColHeaders switched on, the column captions do not appear as a first row. Cell text that had line breaks does not come back as separate lines. A cell that names a picture with "#picture#" plus a path does not show the picture. The per-column settings (font, size, bold, italic, colour, alignment, picture width and height) are not applied to the cells. The table should have the caption row, real line breaks, inline pictures at the column's picture size in inches, and each column's formatting. A custom DefaultSeparator should still keep a cell containing a semicolon as one cell.

Right now the table routine joins the cells of vTableData into sTextToPrint using msDefaultSeparator. It sets DefaultTableSeparator, calls ConvertToTable with miColCt columns and ignores the return value, then sets each column's width from muColInfo(j).nWidth. After that it does nothing more to the cells. The caption row is never written, even when mbPrintColHeaders is set. The "#ENTER#" markers and the "#picture#row,col#" placeholders, which probably stand in for line breaks and pictures during text preparation, stay in the cells as literal text. The uFormatInfo stored for each column is never used on the table.

I put the captions at the front of sTextToPrint so that the conversion itself makes them row 1. I keep the table that ConvertToTable returns as wrdTable, so I don't have to rely on the selection, and then walk every cell. Line breaks and pictures have to stay out of the text during conversion because they would break the row and column split, so they are restored afterwards. For each cell I read the text without its two-character end-of-cell mark and turn "#ENTER#" back into vbCr. I apply the column's font, size, bold, italic, colour and alignment. If the text starts with "#picture#", I parse the row and column after it and look up vTableData at that position, so the header row's offset does not matter. I take the path that follows "#picture#", clear the cell and add the picture inline. Its width and height are nPicWidth and nPicHeight converted with InchesToPoints. The caption row gets the column formats too.

The test uses "|" as the separator with a semicolon in the data, captions on, a two-line address, and a picture in column 2 sized 2 by 1.5 inches. It checks that the saved text has the header row, that "Leeds" is on its own line, and that the file name appears in the picture row. For cell (3,2) it expects a picture of 144 by 108 points, Courier New at 8 points, bold and italic as -1, colour 255 and alignment 2. For cell (3,1) it expects Arial, not bold and alignment 0.